Several MPP test-case files no longer match the shared enum names they rely on. They still use old identifiers for message types, phase types and time units, such as the control-error message type, the power-transfer phase type and the seconds unit. Those enums have since been renamed to fuller, descriptive names, so the test files either fail to build or refer to members that no longer exist. I want every test file brought in line with the current enum names, with no change to any test logic, threshold or reported text, so that the suite compiles and behaves exactly as before.

At present this test looks for the power-transfer phase in two steps. It first takes the first FOD_Status firmware assertion whose message index comes after the first message of the negotiation phase. If that fails, it takes the first control-error assertion after the same point. Either assertion goes to GetPhasewithExpectedAssertions with the power-transfer phase type. Later, tc4 passes only if t1 - t0 is below 5, and the mapping text gives the measured gap through StaticHelpers.FormatTime with a seconds unit. The trouble is only in naming. The code uses MsgType.Control_Error_Packet, Phase_Type.Power_Transfer and Units.sec, and the shared enums now spell these Control_Error, Power_transfer_Phase and SECONDS. Sibling files have the same mismatch, with other old spellings like Phase_Type.PT, MsgType.XCE, GE_t_LOAD_RAMP_END and Units.s.

I am going to rename each reference to its current member rather than add aliases to the enums. Aliases would keep two names for one value and leave the test files inconsistent with each other. I need to keep the order of the lookups: FOD_Status first, control-error only as a fallback when targetLoadPhase is still null. The "iMsgInd greater than the first negotiation message" filter stays exactly as it is, and the 5-second limit, the "< 5" comparison and the "Limit < 5seconds" text stay unchanged. A mapping mistake is the main risk. Control_Error has to be the plain control-error type, not the extended one, which is probably Extended_Control_Error. Units.SECONDS has to format just as the old seconds unit did.

The same renames also have to go into the MPP_V2_1 active-alignment file, the power-transfer-phase files, and any other file still using the old names. A full build should show any I miss. A test should check that, on the same captured trace, the phase chosen and the pass/fail result for tc4 match what they were before. It should also check that the formatted time string still reads in seconds.